A few mesh tests assert that calls like fhj, fjx and fio return 0. Those return values don't look like defined results and may not hold once other test classes share global setup. The mesh tests should pin only behaviour that is actually meaningful.

The animation test looks up a missing "hand" bone with fhs and checks that found stays 0. It then also asserts that fhj(animation, root) returns 0. The device teardown test calls fjx on the fog shader and fio on the depth-of-field object and asserts 0 from each. It then calls gpm(d3d) and checks that every int field from 152 to 216 is zero, except 168. I'm not sure those return values are defined. They may be whatever the routine leaves behind, which could differ once new game-state and scene tests, and a rig that sets module statics like ud3d, run in the same process.

I'll drop those three calls outright rather than loosen the asserts. That leaves the bone lookup and the post-gpm field sweep as the real checks. gpm probably releases the fog and depth-of-field objects itself, which I still need to confirm. If so, calling fjx and fio first isn't needed, and gpm stays the single teardown path the field loop exercises. After the edit, the mesh tests should still pass when run alongside the new classes.